The code that finishes a warehouse document and transfers its lines to the remote database is hard to read. Its local variables have names that say nothing about their role: RAZLLL, TableProwi, TableProwid, TableISE, BrBr, EMEMM, TableOdinaK, TableOdlUp and the commands built from them. Anyone reviewing the transfer or completion logic first has to work out which string is the select, which is the delete, and which count means what. Please give these variables names that describe what they hold, and keep the comments in step with them. Nothing the code does should change.

The work is in three places. After the quantity sum, RAZLLL holds KOL - IZD and is compared to zero. Prebaci builds three strings per Opcija. The first is a select on BOSkladisteS that runs on konl. The second is a DELETE that runs on konr. The third is the destination table for SqlBulkCopy: MOTPREMS, ROTPREMS, MPRIMOPS or MOtpremDiskontS. In bgwZavrsi_DoWork, BrBr takes the header count from cmdc. EMEMM takes the result of cmdcc, which is read only when BrBr is 1, and a value of 1 means the document is still unposted. The completion step then builds TableOdinaK, which updates the remote header (MOTPREM, ROTPREM, MPRIMOP and so on) with 'Završen', and TableOdlUp, which updates the local BOSkladiste header. The commands cmdupOdinaK and cmdupOdinaL run them.

None of these names gives a clue to its role. TableProwi and TableProwid differ by one letter, yet one is a select and the other is a delete. TableISE is the only one that really holds a table name. Judging from the code, EMEMM means the number of unposted headers. That mismatch between names and meaning is the whole problem: a reader checking the delete-then-insert order, or the posted check, has to decode the variables first.

I will rename in place rather than restructure. The four switch branches clearly repeat each other and could be folded into a per-option table of statements. That would touch the SQL text itself, and any mistake in that text breaks the transfer, because the bulk-copy mappings are built from the reader's column names. So I only change identifiers. RAZLLL becomes RAZL. In Prebaci, the three strings become SelectM, DeleteM and TablePrebaci, the last matching the method name. BrBr and EMEMM become BrojZaglavlja and BrojNeknjizenih. The remote and local header statements become TableZaglavljeR and TableZaglavljeL, and their commands cmdupZaglavljeR and cmdupZaglavljeL. The R/L suffix mirrors konr and konl, so the connection each one belongs to is visible from the name.

Every string literal, parameter name (@DTD, @OP) and SQL variable stays exactly as it is. Only C# locals change, so the generated SQL is byte-for-byte the same. The comments need care, because several of them name the old variables directly. The note that the posted check runs only when one header matched, and the note that explains the BrBr/EMEMM combinations, both have to be rewritten with the new names or they will point at nothing. Before settling each name I also need to check that no field or other local in the class already uses it, such as a field called SelectM or RAZL. That still needs a look.

The sibling form has the same problem in miniature. There, a string called Header actually holds a material code from SifraMat. The foreach variable row is a DataTable, not a row. I will rename those to Sifra and dt in the save and barcode handlers, and in the page update loop, so the two forms read consistently.

No behaviour is supposed to change, so a test should confirm sameness rather than anything new. The project must compile with no leftover reference to an old name. Finishing one document for each of the four options should produce the same delete, bulk insert and header updates on both databases as before. A document that is already posted, and one whose header count is 0 or duplicated, should still take the same branches they take today.